When a path element is loaded into its view model, only the main path brush gets a view model. Any extra path brushes on the element are missing from the editor, so users cannot see or edit them. The view model should show every extra brush.

Today the attach logic for the path element view model builds a view model for the single `PathBrush` through `CreateViewModel(...TargetViewModel)` and `Attach`. After that it builds the tip effect lists. The model also carries an `ExtPathBrushes` collection, and the view model exposes an `ExtPathBrushes` collection too, but nothing fills it from the model here. Because of that, the extra brushes never show up in the view. I'll follow the same pattern used for `_pathbrush`: for each `IBasicModelElement` in `_pathelement.ExtPathBrushes`, create the view model named by its `TargetViewModel`, attach it, and add it to the collection.

I clear the collection first so that attaching again does not pile up duplicates. I'm not using `CreateEffectList`, because that helper probably builds effect view models specifically. An empty model collection should simply leave the list empty. I still need to check whether the view model collection is created before attach runs, and whether it is an observable collection that the UI binds to. A test should attach an element that has two extra brushes and expect two view models attached in order, then attach again and expect two, not four.